The parameterless command helper in Herramientas is called RelayCommand2. The "2" tells readers nothing and sits awkwardly beside the generic RelayCommand<int> used for row actions. I want it to have the plain, conventional name RelayCommand, with every window and control that builds commands still compiling and behaving as before.

Herramientas holds two command classes. One is the generic RelayCommand<int> that the tables use for edit, delete and choose actions. The other is RelayCommand2, which wraps an Action and an optional Func<bool> for can-execute. The "2" suffix is unclear and makes the codebase look as if a second copy of the same class exists. Since the generic class has a type parameter, a non-generic RelayCommand can sit next to it in C# without a clash. So I am renaming the class and its constructor rather than adding an alias or a wrapper that would keep both names alive.

The rename affects every construction site: the caja dialogs such as this one with CommandCajaNueva and CommandCerrarVentana, the product editors, the error window, and the product control. Some sites pass a method group and others a lambda or an explicit null second argument. All of these still bind to the same constructor. XAML files may also refer to the type and still need a check. A clean build is the real test, and a keyboard shortcut such as close-window should still fire.